The login, server-selection and demo-account pages read a server's address, name, domain, logo, port, description and id, and whether it is selected, under names the server response model doesn't offer. This breaks binding and lookups. The model should answer to those names.

The server model in GarmeNix.Responses is filled from XML attributes such as ip, port, WLID, CompanyName, DomainHostedUrl and CompanyLogo. The pages and view models look for other names. LoginPage finds a server by Name, LoginViewModel stamps SelectedServer?.IP onto saved demo accounts, and the views probably bind to Value, IPAddress, Port, Description, Domain, Logo, ID/Id and IsSelected. I don't want to rename the XML-backed properties or change how the file deserializes. So I am adding read-only aliases over the existing fields: IP, Value and IPAddress return ip, Name and Description return CompanyName, Domain returns DomainHostedUrl, and Logo returns CompanyLogo.

WLID is a string, so ID parses it and falls back to 0 when it is empty or not numeric. Id just forwards to ID. IsSelected is plain UI state, so I mark it XmlIgnore and JsonIgnore so it never goes to or comes from the file. A test should check that a server with WLID "12" gives 12, that a missing or non-numeric WLID gives 0, and that the aliases follow their backing attributes.